Some callers name the GWT enum values differently from how the enums declare them: LAST_28_DAYS, LAST_90_DAYS, CUSTOM, web, DESKTOP, query. An empty operator also counts as "undefined". These names do not match any member today, so they fail to resolve. They should map onto the existing values without changing behaviour for current names.

The GWT enums (EnumDateRange, EnumSearchType, EnumDevice, the dimension enum holding Country/Device/Page/Query, and EnumOperator) each declare one name per value. Callers that pass other spellings, like upper-snake "LAST_28_DAYS", lowercase "web" or "query", or "undefined" for an empty operator cell, match no member. Renaming or case-folding every consumer would be broad and error-prone. Instead I add alias members that equal the existing values: LAST_90_DAYS = Last3Months, undefined = contains (the operator new rows get). Because the aliases share the underlying integer, switches, comparisons and stored values behave exactly as before. The BWT date range and the Spider credential enum get the same treatment.

I leave the aliases without localized-description attributes, and I put them after the canonical members. Enum.GetName or ToString on a duplicated value may return either name, so I still need to check anything that round-trips names or lists values for UI, such as Enum.GetValues, which would now return duplicates. Tests should pin that each alias parses to the expected canonical value and that existing names still parse as before.